There is no test showing that calculating with the Air fluid type uses dry air, whatever gas composition the user entered earlier. A user can pick natural gas, type methane and ethane fractions, and then switch to Air. The flowing density and compressibility must then come from standard dry air, not from the leftover natural-gas fields. We want this pinned down so a later change cannot quietly mix the user's gas mix into air results. The existing gas check should also state 70 °F more clearly.

The existing gas calculation test checks the form's flowing density and compressibility against a direct call to AGA8.DetailDensity at 1500 psig plus 14.696 psia. It passes the temperature as the literal 294.2611 K. That number is 70 °F, but nothing in the call says so. Writing it as (70 + 459.67) / 1.8 makes the conversion plain, and the new test can reuse the same expression. Nothing tests the Air path against a composition. I can't rule out that Air picks up whatever is left in the methane and ethane text boxes.

The new test selects fluid type index 1 and types 80 methane and 14 ethane. It then switches to index 2 (Air) and expects Calculate to return no errors. I build the reference mixture by hand: nitrogen 0.78084, oxygen 0.20946, argon 0.00934, carbon dioxide 0.00036. These go into a 21-slot array using the AGA8.Component indices, including the enum's own spelling OXIGEN. I compute D and Z at the same 70 °F and 1514.696 psia and convert density with MolarMass and Units.KG_M3_PER_LB_FT3. The test asserts txtFlowingDensity to 5 places and txtFlowingCompressibility to 6. It only passes if the form really uses dry air at the default flowing conditions, whatever the entered gas. I should check whether the form's own air mixture matches these fractions, or rounding could fail the test.

I am also widening the report test to cover Air, Saturated Steam and Liquid, and tidying the AGA8 method comments in the form code to the DETAIL and GROSS1 names.